When I run a flow table discovery a second time after a new table has been created, the new table does not appear in the import tree. Its database is already listed from the first discovery, and the table is not attached under that existing node. Discovering again should show new tables under the database already in the tree, without adding a second copy of the database, so users can import objects created since the first run.

In the flow table branch of DiscoverElements in ScheduleController, each returned database becomes a discoverElement node. AddToDiscoverElementIfNoExist is called on it right away, and only afterwards does the loop over element.Tables attach each table as a child, each with its own read-only check. On a first discovery this works. The node is probably added by reference, so the children attached later still show up in the tree. On a repeat discovery the database is already in scheduleImportActionModel.DiscoverElements. AddToDiscoverElementIfNoExist probably keeps the existing node and at most folds the new node's children into it. At the moment of that call the new node has no children yet, so the tables attached afterwards stay on a node that never reaches the tree.

The fix is to call AddToDiscoverElementIfNoExist once the table loop has finished, so it sees a fully built database node. I prefer this to adding tables straight into whatever node the tree already holds. The existing helper already decides between adding a node and reusing one, and the table loop keeps working on a single local node. I still need to check exactly how the helper merges children, and that moving the call does not change the first-discovery result.

The test should use the FlowTable technology with an agent whose DiscoverElements returns "sales" holding "orders". The model starts with only a childless "sales" node. The test should assert that exactly one database remains and that it has exactly one child, "orders". That pins both the missing table and the absence of a duplicate database node.